The dialog host window class no longer builds. It refers to the VCL framework types under an `Elrevia` namespace. The framework's classes are declared under `Borland.Vcl` and `Borland.Delphi`. This applies to the control base class, the common dialog, the create-params and message records, the handle helper, the dialogs unit, the control factory and the message-method attribute. As a result none of those names resolve. The host window has to compile against the framework's real namespaces again and behave exactly as it does now. Modal common dialogs depend on it for message hooking, release and forwarding to the parent.

Right now `DialogHostWindow` derives from `Elrevia.Vcl.TWinControl` and holds an `Elrevia.Vcl.TCommonDialog` plus a `ParentHandle`. `CMRelease` is tagged with the message-method attribute for 45089 and calls `Free`. `CreateParams` calls the base and then replaces the style value. In `WndProc`, base handling runs first. If the result is still zero and the message is not 45089, it asks `CommonDialog.MessageHook` and stores 1 or 0 as the result. If the result is then still zero, the message is 7 and a parent handle exists, it forwards the message to `ParentHandle` through `Interop.NativeMethods.SendMessage`. The static constructor forces the dialogs unit's class constructor to run, and the nested `Factory2` registers itself under the `TWinControl` control factory.

The failure is only a naming problem. The framework types, such as `TCustomForm` descendants, `TCustomComboBox` and `TCustomMemo`, are declared in `Borland.Vcl`, and the attribute types live in `Borland.Delphi`. Every fully qualified `Elrevia.Vcl` or `Elrevia.Delphi` reference here therefore points at nothing. The fix is to qualify each of them with `Borland` instead: the base class, the field type, the attribute, the `CreateParams` and `WndProc` parameter types, the four `THandleHelper` calls, the `Dialogs` type handle in the static constructor, and the factory base class and its `Instance`.

I could put a namespace alias at the top of the file so the old prefix keeps working. I won't. The file uses fully qualified names throughout, and an alias would keep a stale name visible to anyone reading or searching the code. Renaming the qualifiers directly keeps the file consistent with how the rest of the framework refers to itself. `Interop.NativeMethods` is a separate namespace that is not part of the rename, so it stays untouched.

The part that matters at runtime is the attribute. Message dispatch probably finds `CMRelease` by looking for the framework's own `MessageMethod` attribute type. So it must be `Borland.Delphi.MessageMethod` and nothing else, or release messages would stop freeing the window. Its id, 45089, also has to keep matching the literal that `WndProc` skips, because `CMRelease` may free the window during the base call. The override signatures of `CreateParams` and `WndProc` must use the same `TCreateParams` and `TMessage` types as the base class, or they will not override at all. Every value and condition in the bodies stays the same, including the 0L comparisons, message 7 and the 7u passed to `SendMessage`.

Parts of `CreateParams` and the rest of `Factory2` are not covered by this rename pass. They still need a look for leftover `Elrevia` references, and so does the rest of the project. I'll search the whole solution for the old prefix so no other file keeps the same broken references.

For tests, the first check is that the assembly builds. Beyond that, I want coverage of behaviour. Sending message 45089 should free the window through `CMRelease`. A message left unhandled should reach `CommonDialog.MessageHook` and take its result. Message 7 with a zero result and a nonzero `ParentHandle` should be forwarded to the parent. Message 7 should not be forwarded when there is no parent handle. A test should also confirm that `Factory2`'s `FClassParent` is the `TWinControl` factory instance and that the instance type handle is `DialogHostWindow`.